Several scripts build strings and values in needlessly roundabout ways, such as prefixing an empty string onto a name or nesting concatenations several levels deep. That clutter makes simple assignments and log lines hard to read. The wanted outcome is the same behaviour, expressed directly and readably.

In Controller, both raycast paths set text.text by concatenating string.Empty with rayCastHit.transform.name. The name is already a string, so the prefix adds nothing. The only possible difference would be a null name becoming an empty string, and a Transform's name is probably never null in practice. Every later check compares text.text against "SpartanKing", "skeletonFresh " and "skeletonNormal ". The trailing spaces in those literals are untouched, so matching behaves exactly as before. I assign the name directly in both places rather than pulling out a helper, because the two sites sit in different branches and a helper would gain nothing.

The same cleanup applies elsewhere. BreakoutGUI's score print and Ball's velocity log flatten into a single concatenation that yields identical text. Ball's temporary velocity variables fold into the assignment, and the 1.05f factor and -40 limits stay as they are. A check should confirm that the displayed name and the logged strings come out byte-for-byte unchanged.